In the online battle, our fighters are placed behind covers automatically at the start, and after that the player cannot move them. The fighter rows in the selector list and the cover markers do nothing when pressed. The player should be able to pick one of our fighters from the list, then press a free cover to send that fighter there. The cover the fighter leaves should become free again. A fighter who has dropped out of the fight should no longer stay picked.

Right now `Start` builds a selector row per fighter, stores it in `selectors` keyed by the person's id, and assigns the first ones to `ourfences` through `TakeCover`. That method locks the fence, records the surv on it and moves the surv to the fence's selector position. Nothing reacts to presses, so a fighter stays where he was placed. I'll add a `picked` field. Each row's Button gets a listener that plays the click and remembers its surv. After the roster loop, each of `ourfences` gets a listener on its selector's Button. That listener frees the picked fighter's current fence, if he has one, and calls `TakeCover` for the new one. Reusing `TakeCover` keeps locking and positioning in one place, so I'm not writing a second move path. If nothing is picked, the press only clicks. I'll probably need to confirm that an occupied fence can't be pressed; the test expects fence 1 to report "can't be pressed", which suggests locking disables its button. The code path that hides a fallen fighter's selector must also clear `picked` when the ids match, so a dead fighter can't be moved.

This needs the fence's `selector` in the scene setup to be a Button rather than a bare Transform. The test shell also has to press the n-th row of `selectorContent`.

The test should pick the second fighter and send him to the fifth, free cover. It should then check that he reaches that position, the old cover unlocks, and his x matches the selector's.